In the older unscramble activities, both the drag-tiles kind and the click-into-line kind, some sentences break. A sentence whose punctuation also appears earlier as a word, such as "Stop#!#Look#!", loses the inner mark's tile. That sentence can then never be built correctly. A one-word sentence like "Hello#!", or one made only of identical words, makes the shuffle recurse forever, so the activity hangs or overflows when it opens. These sentences should open normally and every word piece should get its own tile. The shuffle should give up only when no other order exists, and they should be checkable as correct.

Both builders split each sentence on '#' and treat the last piece as punctuation. That piece does not become a tile; it goes into the sentence's fixed child. The check for it compares each word's value against the last element, not its position. For "Stop#!#Look#!" the inner "!" equals the final "!", so it is skipped and gets no tile. The fix is to loop by index and compare the index to the last position. A word equal to the punctuation then still gets its tile.

The second fault is in swapWords in both files. After randomly moving siblings, it rebuilds the string from the tile texts and calls itself again if the string still matches the answer. With one tile, or tiles that all read the same, every order equals the answer, so the recursion never ends. I'll add a guard to the recursion condition: recurse only when the tiles hold more than one distinct text. I could count all permutations or cap the retries instead. The distinct-text check matches exactly the case where no other order exists, and it leaves the "never show the answer order" promise intact everywhere else. In the drag kind the texts come from the Word components. In the click kind they come from the children of the sentence's second child, which is the pool. That file needs System.Linq for Distinct.

For the tests, the shared scene builder for the old kinds should take extra sentences so both OpenDragScene and OpenLineScene can add "Hello#!" and "Stop#!#Look#!". Opening either scene at all covers the one-word case, because it no longer hangs. In the line scene, the pool of the fourth sentence, "Stop#!#Look#!", should hold 3 tiles, since the inner "!" now gets one. The existing 40-shuffle loop still has to pass with these extra sentences present. For the drag kind, a new test navigates to that sentence through the SwitchPanel. It drags "stop", "!" and "Look" into order, dispatches a CheckEvent and asserts that SentenceOld.isCorrect is true. That confirms the inner mark is a real, usable tile.

One edge case is a sentence that is only punctuation. It yields no tiles, and the distinct count of zero also stops the recursion. The casing in the test ("stop") relies on UppercaseFirst in the correctness check; that probably needs a look in the check logic rather than here.